The log view fills each row and starts a background host lookup for it, but it works with that lookup thread only through the item's untyped Tag. That late-bound access should go, so the code builds under strict typing while every row still gets a running background lookup.

Right now the loop builds a HostResolver for Fields(0), puts a new Thread on Item.Tag, and then sets IsBackground and calls Start on Item.Tag. Tag is typed Object, so those two calls only resolve at run time through late binding. That probably fails under Option Strict, and a typo there would only show up at run time. This fits the wider cleanup toward typed access, such as the tests reading Red.Label1 instead of walking Controls(0). I could cast Tag back with CType each time, but it is simpler to hold the thread in a typed local, Resolving. I configure and start it through that local, then store it on the Tag.

One ordering change follows: the Tag is now set just after Start, not before. The resolver gets only the address string, so the thread probably never reads the item's Tag. Any code that later reads the Tag, for example to join or abort the thread, still needs a look to confirm it casts to Thread. A test should check that after loading, every row's Tag is a Thread that is marked as background and has been started.